The users code no longer builds against the shared enums. The application-state, configuration-scope and comparison-operator enums now use one consistent set of member names. This file still refers to the old ones: ApplicationState.Active, ConfigEntryScope.Persistent, and the SSOperationType members GreaterThan, GreaterEqualThan, LessThan, LessEqualThan and RequiredLike. The file should compile against the current enums and behave exactly as before: the same state locks, the same stored setting for integrated logon, and the same inclusive or exclusive ID ranges and LIKE searches. Without this, the users module fails to build and nothing that depends on it can ship.

Several methods in this file open a scope with FApplication.AcquireStateLockIf(ApplicationState.Active) before touching user data. These include user equality, the criterion condition fields, the criterion-to-DAL conversion, the two DataTable readers and the custom query wrapper. The IntegratedLogonSecured property and its enable and disable helpers read and write Resource.IsSidValidationAtLogonEnabledConfigName under ConfigEntryScope.Persistent. The range finders build CCondition objects on FUsers.Columns.IntId. They use SSOperationType.GreaterEqualThan or GreaterThan, and LessEqualThan or LessThan, depending on bordersCounts. The login-name and description finders use RequiredLike. None of these names match the current enum spelling, so the file is the obstacle.

The fix is a rename at each call site. In the sibling users files the same work maps EQUAL to Equal, GLOBAL to Global and LIKE to Like. The state locks there, DataAdministratorMode and LoggedOn_Shared, both go to FirmLoggedOn. Here I map Active to FirmLoggedOn and Persistent to Database. GreaterEqualThan becomes GreaterOrEqual and GreaterThan becomes Greater. LessEqualThan becomes LessOrEqual and LessThan becomes Less. RequiredLike becomes Like. I prefer a straight rename to adding compatibility aliases on the enums. Aliases would keep two spellings alive and undo the point of the cleanup. Making each call site pick the new member also forces a conscious choice at every use.

Most mappings are mechanical, but a few carry meaning I need to confirm rather than assume. Persistent to Database decides where the SID-validation flag lives. If the Database scope does not resolve to the same store that Persistent used, an existing installation would read IntegratedLogonSecured as false after upgrade. The getter already treats a missing entry as false, so this would fail quietly. The setter defines the entry when it is missing, so the first write after upgrade would create a fresh one rather than fail. I need to check the scope's definition before relying on that.

RequiredLike becoming Like also deserves a look. Another file already used a separate LIKE member, and I should check that the single Like member keeps whatever behaviour RequiredLike had. Active becoming FirmLoggedOn changes which state the lock waits for. I should also confirm that the state check inside the custom query wrapper still behaves when the finders call it.

The comparison mapping must preserve the bordersCounts meaning. When it is true the bound is inclusive (GreaterOrEqual and LessOrEqual). When false it is exclusive (Greater and Less). The "outside range" finders combine a less-than on idFrom with an SSLogic.Or greater-than on idTo. I keep that pairing and its Or exactly as it is, and swap only the member names. I apply the same care to the second group of finders further down, which repeats the pattern. Any other code that still uses the old member names will also need updating, so I should search the solution for the remaining spellings.

A test should pin the boundaries with bordersCounts set both ways. Querying above, below, between and outside a known ID should include the border IDs only when the flag is true. A LIKE search on login name and on description should return the same users as before. Toggling integrated logon on and then off should round-trip through the Database scope. An installation whose flag was stored before this change should still read as secured. The equality and conversion methods should still run under the FirmLoggedOn lock without deadlocking when the finders nest inside them.